The PeldenixBusq lookup control exposes ValordelControl only as a plain CLR property, so it cannot be the target of a WPF binding. Screens have to push values in and read them back from code-behind. We want to bind ValordelControl in XAML, two-way by default, the same way we want to bind Datos on PeldenixGrilla. A value set through a binding should appear in the editor exactly as if the property had been set in code. Whatever the user types or picks should flow back to the bound source.

Today the ValordelControl setter clears Texto.Text, stores the value in _ValordelControl, and then assigns it to Texto.EditValue. The getter returns the stored field. Nothing publishes the value as a dependency property, so a binding has nothing to attach to. Edits in the editor only raise Texto_EditValueChanged, and that runs the control's own logic.

I'll register a ValordelControlProperty that binds two-way by default. Its change callback routes a new value through the existing setter, so the clearing and the EditValue assignment stay in one place. I'm not replacing the CLR property with GetValue/SetValue because the setter's side effects on the editor are what callers rely on. In the other direction, Texto_EditValueChanged and the end of the setter both push the editor's value into the dependency property with SetCurrentValue, so a local binding is not overwritten.

The setter blanks the text before it assigns EditValue, which produces intermediate values. I'll guard that stretch with a flag, saved and restored in a Finally, so an empty string is never written back to the source. The callback skips the setter when the editor already holds the new value, which stops the two paths from feeding each other in a loop. Nulls need care, and so does an EditValue that isn't a string, because CType could throw there and that still needs a look. PeldenixGrilla gets a similar Datos registration.

Tests should cover three things. A bound source value lands in EditValue, user edits reach the source, and the source never sees the transient empty value.